Several of the SeoTools worksheet functions, including HttpStatusFinalLocation, HttpStatusFinalHop, IpAddress and RegexMatch, carry no description or category. Users browsing the function wizard see no help text and cannot tell what they return. The sibling functions in this class are being given the same treatment, so these four should match them. Each should appear under the SeoTools category with a one-line description of its result. The code behind them is also hard to follow because of opaque helper names, and it should read like the rest of the class. Formula results and error values must not change.

Each of these four functions is a public static async method returning Task<object>. Each builds a linked cancellation source from an add-in-wide token held in a field named `ayc`, joined with the caller's token in all but RegexMatch. It then validates arguments with `azl`, records usage with `Tracker.Track(name, null, 1)` and does its work. On any exception it hands back `ErrorManager.Instance.HandleError(...)` with the arguments wrapped in small box types: `UrlBox<string>` for the url-only functions and `UrlExpressionFilter<string, string, bool>` for RegexMatch. HttpStatusFinalLocation passes its transposed chain through `azj<object>`. IpAddress returns `SeoToolsConfig.ErrorNullValue` when the host resolves to nothing.

The visible problem is that none of the four carries an `ExcelFunction` attribute, so they have no description and no category. Sibling functions in the same partial class, such as SqlQueryAsync and CsQueryOnUrl, are getting `[ExcelFunction(Description = ..., Category = "SeoTools", IsMacroType = true)]`. I'll give each of these one too, with a description of what it returns. For HttpStatusFinalLocation that is the redirect chain in order. For HttpStatusFinalHop it is the number of redirects before the final location. For IpAddress it is the host's IP address, and for RegexMatch it is whether the page matches the expression. I keep IsMacroType = true to match the others.

The names `ayc`, `azl` and `azj` say nothing about what they do. The other files are moving to `ApplicationLevelUdfCancellationTokenSource`, `Required` and `Adjust`, so I use those names here as well. That way the class reads the same everywhere. I also update the comment in HttpStatusFinalLocation that names the token. The tracking calls move from the positional `null, 1` to `maxEvents: 1`, matching the other files. This assumes Track's second parameter is optional and its third is named maxEvents. The SqlQueryAsync and CsQueryOnUrl edits rely on the same thing, but it still needs a look. `Adjust` is called without a type argument, so I need to confirm an overload takes the transposed result and converts it the way `azj<object>` did.

For the error context I could keep a dedicated wrapper type per argument shape. That means one type for url alone and another for url, regex and flag, and it grows with every function. Anonymous objects (`new { url }`, `new { url, regex, caseSensetive }`) carry the same values without a type per signature. This only works if HandleError takes a plain object and reads it generically, probably through reflection or serialization. Before relying on it I need to check that the property names reach the error output the way the box types' fields did. The misspelt `caseSensetive` now becomes a visible property name. I leave it alone because renaming the parameter would change the function's argument name in Excel.

IpAddress switches its not-found value to `SeoToolsConfig.ERROR_VALUE_NOT_FOUND`. I need to confirm this constant exists and gives the same cell value as the old one. Otherwise sheets that compare against it would break. The comment about returning the configured error value instead of an empty result still holds. RegexMatch has no token parameter, so its linked source is built from the application-level token alone. The validation order there, tracking before `Required`, is kept as it is.

Tests should check four things. First, each of the four functions registers under the SeoTools category with its description. Second, a missing url or regex still produces the HandleError value, and that value still includes the arguments. Third, an unresolvable host in IpAddress returns the not-found value. Fourth, HttpStatusFinalLocation still returns its chain as a single column after `Adjust`. A cancellation test should also check that cancelling the application-level source stops HttpStatusFinalLocation and HttpStatusFinalHop mid-request.